The suggestion code in the spell checker's native layer, along with nearby spell-checker code, still holds a few single-use locals that only carry a value to the next line. Examples are an intermediate distance value, an index pulled out only to look up a word, and a strategy object created only to return its suggestions. The cleanup should fold these away so the code reads more directly, and suggestion results must not change at all.

In CalcDistance I store the Levenshtein result in `value` and then add IndexByFirstChar and IndexByLastChar to it. In the DoubleMetaphone lookup loop I copy `indexes[i]` into `fIndex` only to index `dictionary` with it. In the near-miss branch I create a NearMissStrategy into `strategy` and then return its GetSuggestions(distance). None of these locals is reused, logged or needed for debugging. I inline each one, so the distance becomes one summed expression, the lookup reads `dictionary[indexes[i]]`, and the strategy is created and queried in a single return. I considered leaving the locals for readability. The expressions stay short, though, and the sibling files (the NeedRecheckWord setter, dictionary loading, FillAlphabet, the Levenshtein substitution cost, the word-start lookup) get the same treatment, so the style stays consistent.

The order of evaluation and the operands stay the same. The distance is still the Levenshtein value plus both char indexes, and the empty-suggestion and duplicate checks are untouched, so CalcDistance still never sees an empty suggestion. The EmptyAlphabet branch still returns an empty SuggestionCollection. For tests, existing suggestion and distance expectations should pass unchanged, mainly the ordering of DoubleMetaphone results and near-miss output for a fixed dictionary.